The main SMS sync form uses designer-default control names such as panel1, progressPanel1 and label1 through label5. This makes the form code and its UI tests hard to read. Rename these controls so the names say what each one does, and keep the behaviour and the tests working.

Right now the form's designer code creates controls named panel1, progressPanel1, label1 through label5, and so on. The action handler toggles panel1.Visible and progressPanel1.Visible and sets progressPanel1.Action to "Backup" or "Restore". The progress handler calls progressPanel1.UpdateProgress. I'm renaming them for their roles: settingsPanel, progressPanel, actionLabel, backupLocationLabel, filenameLabel, onlineHeadingLabel and onlineMargin. The designer sets each control's Name property from a string. The test looks controls up by that name through Ui.Get<T>(form, "..."), so the runtime names change too, and the field names alone are not enough.

Every field reference has to change together: the designer declarations, SuspendLayout, Controls.Add, Name assignments, and the handler code in the form. The backup test needs to look up "progressPanel" and "settingsPanel". It should still pin down that the progress panel shows with the menu reading "OK", and that clicking again brings back the settings panel and "Backup". Any other lookups by the old names probably still need a search across the project.